When an upload of new commercials fails partway through, the data is left half-loaded. Advertisers, sectors and other master records saved before the error stay in the database. The clean-up then deletes every commercial logged for that date, which can include rows that existed before the upload. A failed upload should leave the database exactly as it was before the upload started.

Right now the upload runs inside a TransactionScope created with TransactionScopeOption.Suppress. Every save therefore commits on its own, and disposing the scope without Complete undoes nothing. To compensate, the catch block calls RfController.DeleteAllNewCommercialByDate with dt and the user's country, and it swallows any error from that call. This approach has several gaps. Master records such as advertisers and sectors are never removed. Rows for that date that were there before the upload get deleted too. If the failure happens before a date is read, dt still holds the far-future placeholder, and the delete only touches that placeholder date.

The fix is to open the scope with Required, so all the saves join one ambient transaction that only Complete commits. The catch block already disposes the scope and the shared connection without calling Complete, which rolls back everything, so I can drop the manual delete. I'm keeping the timeout and isolation options as they are. The internet upload uses the same Suppress-and-delete pattern with DeleteAllInternetByDate, so it needs the same change. A test should make the upload fail midway and check that no commercials, advertisers or sectors from it remain, and that rows already present for that date are untouched.